The box gacha event screen still builds its message-modal buttons with the old styling enum, COLOR_TYPE.RED. It also sets the button layout of the button-standard modal with BUTTON_CTRL_TYPE.TYPE1. The modal button API has been consolidated elsewhere in the project, so this screen is now out of step with it. The screen should build against the current modal API and look and behave the same as before. Its three close-button prompts must keep working: the "reopen event top" prompt, the info message, and the "event finished, go home" prompt.

BoxGashaEventBase opens three kinds of close-only dialogs. ReOpenEventTop shows a message whose 閉じる button calls PageManager.NewOpen("EVENT_TOP", true, mstEventData). The ButtonStandardModalController path fills an AppData map with "button_type" and registers a cancel button that calls ctrl.HideModal(). The session check sends the player to "HOME_TOP" when mstEventData is null or not inSession. All three build BtnOption with COLOR_TYPE.RED, and the controller path writes (int)BUTTON_CTRL_TYPE.TYPE1 into "button_type".

Other screens are moving to a single vocabulary for modal buttons. Button styles go on nested tags such as BtnOption.BTNTAG.RED, and layouts use BTN_TYPE, the same enum this file already passes to OpenMessageModal. I'll switch the three BtnOption constructions to BtnOption.BTNTAG.RED, so red close buttons stay red as they are in the other event screens. For "button_type" I'll use (int)BTN_TYPE.CLOSE. That matches the BTN_TYPE.CLOSE the other two dialogs here already use, and it is what the apartment screen now writes into the same kind of AppData key. I could keep a local alias for the old enum, but that would leave two parallel meanings around. The callbacks, the texts and the null/inSession condition stay as they are.

The risk I need to check is whether BTN_TYPE.CLOSE produces the same single-button layout in DisplaySetting that TYPE1 did. The integer values probably differ, so DisplaySetting has to read the new enum. A manual check should open each dialog and confirm there is one red 閉じる button. Pressing it should reopen EVENT_TOP, hide the modal, or go to HOME_TOP, depending on the path.